CommandTaskForAction drops the caller's arguments for every action except TA_CUSTOM. Write tasks therefore reach the driver without the values to write, and a custom action with no arguments fails with a null reference instead of producing a task. Arguments should reach the command for any supported action whenever they are supplied, and be optional otherwise.

Today TaskUtils.CommandTaskForAction reads args only in the TA_CUSTOM branch. There it copies them with args.GetRange(0, args.Count), which is a roundabout full copy and dereferences args with no null check. Every other branch ignores args. That includes the write branch, which probably builds a non-poll TaskCommandSM1WSimple, so a write task ends up with an empty Args list and the driver has nothing to send. I could add another AddRange inside the write case, but the need is the same for every action. A single copy after the Select, guarded by "args IsNot Nothing", covers writes, custom actions and the datalog variants at once. It also turns a Nothing args into "no arguments" rather than an exception. I'll pass args straight to AddRange, since GetRange adds nothing, and update the summary to describe the new contract.

Unknown actions still throw ECO_BAD_ARGS from Case Else before any copy happens. Reads now also keep any arguments they are given. The drivers that consume Args, for example any that use cmd.Args(2) as an address, still need a look to confirm they expect this. Tests should check that a write task carries its values in order, that TA_CUSTOM with Nothing args returns a task with empty Args, that Action is set, and that an unknown action still throws.